The cross-promotion widget is an empty shell. It never fetches the promotion data from the URL in the game settings and never shows a title, image or video. Its open button does nothing, and its initialized event has no link behind it. Any screen that places the widget shows nothing, and no views or clicks reach analytics. The widget should load the promoted app from the configured data and show its title with either its image or its video. It should report a view when shown, and report a click and open the app's store link when tapped.

Right now every method on WidgetCrossPromotion has an empty body. onInitialized returns null, and Init, Show, Hide and the enable hooks do nothing. So the work is the whole behaviour. In Awake the widget creates the relay behind onInitialized, finds its parent panel, wires btnOpen to a click handler and hides its contents. Init requests the text at GameSettings.Instance.crossPromotionDataUrl and parses it into a small serializable record: app id, title, video, image, link. It then signals success through both the callback and the relay. Show fills lblTitle and, depending on the MediaType, either loads the image into texVideo or plays a video. Contents become visible only when the media succeeds, and only then does a view go to analytics.

I keep the media fetch inside Show and out of Init. A caller can then check that data exists before committing a slot on screen, and the two callbacks stay separate. Several edge cases need care. If Show is called with useLastData false, or before any data has arrived, it runs Init again first and reports false on failure. OnInitialized returns early once the widget is destroyed, so a late response does not touch a dead object. The first OnEnable only handles autoStart, and later enables re-show the widget if it was visible and data is loaded. The video path checks the cache first and fetches on a miss. ResetVideo clears texVideo's texture, so a video-mode widget never shows a stale image. Because Awake reads btnOpen, the child references must be set before the GameObject becomes active.

The test follows that order. It builds the widget on an inactive object, assigns lblTitle, btnOpen, texVideo and video through reflection, and then activates it. It serves a folder of promotion fixtures from a local server. It points the private _crossPromotionDataUri at that server's promotion.json and restores the old value in a finally block, so other tests are unaffected. The test runs once for "image" and once for "video". For each, it calls Init and then Show with useLastData, and sends OnClick to the button.

The assertions pin down the observable contract. Both callbacks report true. The label reads "Try our other game". The texture is non-null only in image mode. The log contains the CROSSPROMOTION_VIEW and CROSSPROMOTION_CLICK analytics lines for location title and app sample_app, plus the OpenURL line with the market link. This means the click handler, which still needs a look, has to report the click and open data.link. The fixture data has to carry exactly those values.